The project does not compile. Many controllers (the dragon, electrical trap, old crusher, knight and NPC) mark their methods as `override`: Awake, Start, FixedUpdate, OnTriggerEnter, KeepShooting, Fly, InputOn and others. Their base classes have no matching virtual methods, so the compiler rejects every one. The dragon controller also loops over its per-stage settings, but nothing declares them. I want these scripts to build again, with their behaviour unchanged. The methods should still be open to overriding by subclasses, and the dragon's stage settings should be editable in the Inspector so designers can set delays and outputs per stage.

Today DragonController declares Awake, KeepShooting, BreatheFireball, GetNextTarget, Landed, TakeoffFinished, OnTriggerEnter, EatObject, Fly, TriggerStageOutputs, WeightedDown and Main as `public override`. It derives from Controller, and those names are probably not declared virtual or abstract there, so each one fails with "no suitable method to override". The other controllers have the same problem. ElectricalController, OldCrusherController, KnightController and NPCController all override Unity messages and their own helpers, such as StartCurrent, Activate, Spawn and MoveTo, that no base declares. On top of that, TriggerStageOutputs iterates `stageSettings.Length` and reads per-stage `delay` and `outputs`, but I can find no field holding those settings. Since DragonController is partial, I still need to check the other parts before adding one, so I don't create a duplicate.

The code itself suggests another route: declaring these as virtual or abstract on Controller. That doesn't work, because the signatures clash across subclasses. The dragon's OnTriggerEnter returns IEnumerator so it can run as a coroutine, while the electrical and crusher versions return void. A single base declaration can't serve all of them. Dropping the modifier entirely would compile, but it would close the methods off to subclasses. So I'm switching `override` to `virtual` on each method. That keeps them overridable and leaves every body as it is. One caveat: if Controller or HumanoidController does declare any of these names, `virtual` would silently hide it and raise a hiding warning instead of an error. I'll scan the build output for that. Unity finds Awake, Start, FixedUpdate and OnTriggerEnter by name, so making them virtual doesn't change whether the engine calls them.

For the stage data, I'll add a private array of the existing StageSettings type marked [SerializeField]. That way it appears in the Inspector without becoming public API. TriggerStageOutputs already bounds its loop by the array length, so an empty array simply triggers nothing. Fly still passes the current `stage` before incrementing it. An array left unassigned in the Inspector should be serialized as empty by Unity rather than null, but I'll confirm that on an existing dragon prefab.

What has to change alongside this: every controller in the project with the same stray `override` pattern, including files beyond these five. The goal is a clean compile. A check should pin down that the project builds with no override or hiding diagnostics, and that the dragon still lands, keeps shooting and triggers each configured stage's outputs after its delay. It should also confirm that the electrical trap and crusher still respond to InputOn and InputOff as before.